ParseConfig is not safe to call from more than one thread at once. It works through shared static state, so parallel parses can interfere with each other and produce a wrong PerformanceMetrics tree or a wrong MetricManager setup. Concurrent callers should get correct, independent results.

ConfigParserUtility is a static helper. ParseConfig reads the metrics XML, builds a PerformanceMetrics tree and configures the MetricManager it is given. It logs failures to Errors.log and returns null instead of throwing. The class comment already says that shared static state means calls are not isolated, and the category cache is part of that state. If two threads parse at the same time, they probably both fill or read that cache partway through. The result can be a mixed or corrupted tree. This probably matters more now that JSON data forwarded by the agent service can lead to parsing on other threads, though that link still needs a look.

Making each caller lock would spread the fix around and be easy to miss. Reworking the cache to be per-call would be a larger change. Marking ParseConfig with MethodImplOptions.Synchronized serializes every call with one attribute. On a static method it locks on the type, so it covers every caller. Any other code that touches the cache outside ParseConfig would not be covered and still needs checking. The doc comment should say that only one parse runs at a time. A test should start several parses in parallel and check that each returns a complete, correct tree.